Adding a stackable item to an inventory that is nearly full goes wrong. If the stack overflows and there is no free slot left, the leftover is not handled properly. AddItem should report failure, and the item should keep the quantity that did not fit. That way nothing is lost or wrongly placed.

Right now AddItem calls StackItem on an occupied nearest slot and ignores what it returns. StackItem fills the existing stack. It then looks up another slot with GetNearestSlot and writes the item straight into InventoryItems[NearestSlot]. That write does not check whether the result is -1, which it probably is when the inventory is full. It does not check whether the slot already holds a partial stack either. The item's StackSize is also never set to LeftoverStackSize before it is placed.

I'll set item.StackSize to the leftover first. If NearestSlot is -1, I'll fire OnItemChanged so the UI reflects the filled stack, then return false. If the slot is occupied, I'll recurse into StackItem rather than overwrite it. AddItem then propagates a false result. Tests should pin down two things. A 45-item add into a full inventory that has one partial stack returns false and leaves 5 on the item. Topping up a partial stack elsewhere merges into it correctly.